In the task list, the "go to" button on task items does not appear for tasks the player has not yet finished, so players have no shortcut to the place where they can make progress. The button should show for any task whose goal has not been reached yet. It should stay hidden when the reward is ready to claim, when the task is already received, and while the novice-guide chapter window hides jump shortcuts. This matters because players rely on the button to find where to work on a task.

Two places in this file set up a task item's buttons. Both compute `isGuiding`: the novice-guide chapter window is showing and `TaskNewMgr.instance.IsHaveGuideTask()` is false. They then enable `btnGoto` only when `_task.state == TaskStatusType.UnCompleted`. `btnReceive` shows for `Reach`, `btnCompleted` for `Recieved`, and `txtCompleteness` for anything other than `Recieved`. The receive and completed checks use the state values that tasks actually hold. The goto check uses `UnCompleted`, which is probably not the state a task has before its goal is reached. The state model seems to run `UnReach`, `Reach`, `Recieved`. So the goto button never appears for in-progress tasks.

My fix is to compare against `TaskStatusType.UnReach` in both places and keep the `!isGuiding` term. That keeps the three buttons mutually exclusive across the three states, with the progress text still shown for the first two. I could instead test `state != Reach && state != Recieved`. That would also cover any leftover `UnCompleted` value, but it would quietly show the button for unexpected states, so an exact match is clearer.

I still need to check whether anything else in the project assigns or compares `UnCompleted`. If nothing does, that enum value may need its own cleanup. I'll also confirm that the server-to-client state mapping produces `UnReach` for tasks in progress.

A test should pin down three things. For an `UnReach` task with no guide window, goto is visible and receive/completed are hidden. For `Reach` and `Recieved`, goto is hidden. When `isGuiding` is true, all three buttons and the progress text are hidden in both item variants.